Painting a charm with the "画符" command currently costs only one paper. It should also drain 200 ling from the painting Npc, matching how other crafting costs ling. If the painting is cancelled, the charm that was waiting in the Npc's bag should be removed, not kept for free.

Right now, when CommandPaintCharm completes, it takes the paper target, reduces its count by one, and that is the whole cost. The charm identified by WorkParam2 already sits in the npc's bag before the work finishes. So a painting that gets cancelled leaves the charm behind with no paper or ling spent. I'll charge the ling in the same completion step that uses up the paper, with npc.AddLing(-200f), so both costs land together. For cancellation I'll override OnFinish and, when fail is true, look up the thing by WorkParam2 through ThingMgr and remove it. I would rather rely on the command's own fail flag than add checks somewhere else. I still need to check that FindThingByID returns something that RemoveThing can take on every cancel path.

The test in CommandButtonTest covers both cases. It paints once, then presses 画符 again, which probably cancels the running command. It asserts the first charm is no longer valid. It then paints to completion, waits until the paper is gone, and expects the npc's ling to be 700 below the earlier value: the 500 from refining plus 200 from painting, within the tolerance for ling seeping in from the map. I'll update the class summary to mention the ling cost and the cancel behaviour.